In JobPrinter, the switch that picks a printer from job.PrinterType casts every arm to IPOSPrinter with "as". That is noisy and hides the intended type. The selection should read cleanly, with the same behavior for each printer type and the same error for unknown types.

Right now the switch expression uses var for its result. Each arm builds a different concrete printer (EpsonPrinter, ZebraPrinter, FBPLPrinter, BrotherQLPrinter). The compiler can't find a common natural type for those arms, so each one carries "as IPOSPrinter" to force it. The "as" operator is also the wrong tool here. It suggests a conversion that might fail and give null, when these are plain upcasts that always succeed.

I'll declare the variable explicitly as IPOSPrinter. The switch then becomes target-typed, and each arm can just construct its printer with no cast. I prefer this to swapping each "as" for a direct cast, because it states the interface once in one place. The throw arm for a missing or unknown type, including its message, stays as it is. Nothing else in the method needs to change, since later code already only sees the printer as IPOSPrinter. A test could check that each of the four type strings produces the matching printer class, and that an unknown string still throws.